The recorder has three problems. At 540p and 1080p the encoder pads each frame. It wants 544 and 1088 luma rows at its own row stride, but we hand it frames packed at the nominal size, so the chroma lands in the wrong place and the video comes out garbled. Stopping a recording that used the microphone also stops a microphone that voice chat had already started. Two photos taken within the same second share a file name, so the second overwrites the first and its mirror copy. All three should just work.

Today the recorder sizes everything from the nominal frame. The NV12 ring textures are `_width / 4` wide and `_height * 3 / 2` tall. The layout vector tells the pack shader that chroma starts after `_height` rows. The frame pool allocates `_width * _height * 3 / 2` bytes. Only after the ring textures are set up does it create the AVC encoder. So nothing we build reflects what the encoder actually expects. Hardware encoders commonly align the luma plane, and for 540p and 1080p the expected rows are 544 and 1088. Our buffer puts the chroma plane 4 or 8 rows too early, and the encoded picture shows it.

The fix is to ask the encoder for its layout. First I move `CreateHardwareAvcEncoder` ahead of the ring setup. Then I read `stride` and `slice-height` from `AMediaCodec_getInputFormat` and delete the returned format afterward. Either key may be missing, and then I fall back to `_width` and `_height`, so configurations the encoder doesn't pad behave exactly as before. The packed texture becomes `stride / 4` by `sliceHeight * 3 / 2`. The layout vector uses `sliceHeight` and `sliceHeight / 2` for the plane offsets. The frame pool buffers grow to `stride * sliceHeight * 3 / 2`.

The other option would be to hard-code rounding up to a multiple of 16. I'd rather read the format: encoders differ, and some align the stride as well as the height. The `IdYuvSize` vector keeps the real `_width` and `_height`, so the shader still samples the source image at its true size. Only the destination layout changes.

Some edge cases still need a look. `stride / 4` assumes the stride is a multiple of 4, which holds for any sane alignment. The shader probably has to leave the padding rows and columns with something harmless, and I should check how it treats pixels beyond `_width`. I also need to confirm that the code that copies the readback into the codec's input buffer, elsewhere in the class, uses the new frame size and not the nominal size. The encoder is now created earlier, so if ring creation throws, the cleanup path has to release `_vCodec`. That probably happens already, but I should verify it.

For the microphone, I check `Microphone.IsRecording(null)` before calling `Microphone.Start`. `_weStartedMic` gets set only when nothing was recording beforehand, so the stop path leaves a voice-chat mic running. The `Microphone.Start` call itself stays the same. For photos, adding milliseconds to the timestamp (`yyyyMMdd-HHmmss-fff`) separates two shots taken in the same second. I make the same change to the video stamp and the temp mux path so recordings can't collide either. The mirror copy to user data appears to reuse the same name, so the fix should carry over to it.

Tests should cover three things. First, each video quality produces frames of the padded size: 960×544 for 540p and 1920×1088 for 1080p, with 720p unchanged. Second, after a mic-only recording the mic is no longer recording, but a mic that was started beforehand is still recording after the recording stops. Third, two photos taken 10 frames apart leave two distinct files in both the photo directory and the user-data mirror.